The AnonymizationType enum has several names for the same action: None, refs/UseId/Portion, empty/Delete/All, Random/Anonymize/RandomChars, alongside ToBeLeftUnchanged, ToBeReplacedByKey, ToBeNullified and ToBeRandomized. Different parts of the anonymization code test different aliases, so one configured value can be honoured in one path and silently ignored in another. All anonymization code should use one set of names, the ToBe* ones, consistently.

In this file, AnonymizeValue and AnonymizeRichTextValue return early on AnonymizationType.None. AnonymizeValue then branches on refs, empty and Random. Sibling code tests UseId, Delete and Anonymize, the audit SQL path tests UseId and Delete, and the manager's SQL path tests Portion and All. A static helper treats each group of aliases as one case in a switch. So whether a property set to, for example, ToBeNullified gets cleared depends on which alias each branch happens to check. The cause is that duplicate enum members were allowed to drift apart. I'm settling on the ToBe* members that the helper already lists. I'm not adding more alias cases to every if-chain: that keeps the duplication and invites the same drift again.

In this file the mapping is None to ToBeLeftUnchanged, refs to ToBeReplacedByKey, empty to ToBeNullified and Random to ToBeRandomized. The other files need the same treatment, including the TECH_NAME check that forces Random, and the helper's switch loses its alias labels. Once nothing references the old members, the enum can probably be trimmed. Stored configuration that holds old names or numeric values still needs a look, because it may need mapping. Tests should check that each of the four ToBe* values produces unchanged, the key cut to the property size, cleared, and randomized output in both AnonymizeValue methods.